The order info panel in this form breaks when order data contains RTF control characters. If an order note, customer order reference, contact person name, file type or file name contains a backslash or curly brace (common in Windows file paths), the text is read as RTF markup. Parts of the value go missing, formatting goes wrong, or the panel shows garbage. These values should appear exactly as entered. Separately, reselecting orders can make the order combo box's selection handler run more than once per change, and that should stop.

The info builder puts together a raw RTF string. It appends user and database text directly between control words such as \b, \b0 and \par. OrderNote, CustomerOrderRef, the technician's DisplayName, FileType and FileName all go into the string unchanged. In RTF, a backslash starts a control word and braces open and close groups. A FileName like C:\orders\new.txt therefore turns "\orders" and "\new" into unknown control words, which the reader drops. A stray brace can unbalance the groups and damage everything that follows. The translated labels come from GetTranslation, so I treat them as trusted and leave them alone.

The fix is a small private static helper that escapes the three reserved characters: backslash becomes a double backslash, and { and } get a backslash in front. Backslashes must be replaced first, or the backslashes added for the braces would be doubled again. The helper returns an empty string for null. Every call site already checks IsNullOrEmpty, except the technician DisplayName, which could be null. I'm not adding \uNNNN escaping for non-ASCII characters. The header sets \uc1, and how the RichTextBox handles such characters is a separate question that still needs a look. I escape each value where it is used rather than escaping the whole finished string, because the builder mixes real markup with data and escaping everything would destroy the markup.

The other problem is in the combo box setup. Each time that code runs it adds comboBoxOrderSelect_SelectedIndexChanged again, so after several passes one selection change fires the handler several times. Removing the handler right before adding it keeps exactly one subscription. Removing a handler that isn't attached does nothing, so the first pass is unaffected. This is simpler than keeping a separate flag to track whether the handler is attached.

Tests should build the info string for an order whose FileName contains backslashes and whose note contains both braces. The output should contain the doubled backslashes and the escaped braces, and the RichTextBox should show the original text exactly. A test should also cover a null DisplayName from TechnicianGet, which should produce an empty value without throwing. For the event, call the setup path twice, change the selection once, and check that the handler runs once.